The service implementation no longer compiles. The translators that convert encryption and hash request objects between the wire-facing data contracts and the business entities assign the algorithm and hash-type fields straight across. The two layers now declare these enums separately, and C# will not implicitly convert one enum type to the other. The translators need to carry these values across the boundary again, so the service builds and requests reach the business layer with the correct algorithm and hash type.

Each translator builds a new target object in the other namespace, copies Text or StringToHash unchanged, and then assigns EncryptionAlgorithm or HashType directly from the source. That compiled only while both sides shared one enum type. Now MyCryptographyService.DataContracts and MyCryptographyService.BusinessEntities each define their own EncryptionAlgorithm and HashType, so those four assignments fail. The smallest fix is an explicit cast to the target namespace's enum in each direction. A cast maps by underlying integer value. A switch that maps each member by name would hold up better if the two enums ever drift apart, but it adds a lot of code for four lines. I'll use the cast, and I still need to check that each pair of enums declares the same members with the same numeric values, because a cast will not catch a mismatch. If one side has a value the other lacks, the cast produces an undefined enum value and does not throw.

Nothing else in this file has to change: the string copies and the construction of the target objects stay the same. The new ICryptService contract uses its own message contracts, so it probably needs no changes to go with this. A test should round-trip every member of both enums through both directions of each translator and check that the name survives. That would not fail if the numbering diverged, because the casts keep the integer value in both directions.